The save flow and the progress window have no test coverage. That flow covers the Save As dialog, writing the chosen file, opening it afterwards, and cancelling. These run as Windows Forms under Mono and Xvfb, so a regression there goes unnoticed. I want tests for them next to the existing FlowDocumentCreator tests, without making that file any larger.

FlowDocumentCreatorTests is a single class in one file. It implements IProgress and IDisposable, and it holds shared state such as the Namespaces constant and probably the scratch folder and the Docx helper. The new dialog and preview tests need those same helpers and the same fixture lifecycle. So they belong in the same class, not in a new fixture that would duplicate setup or need a shared base class. Marking the class partial lets me put the Windows Forms tests in their own file as another part of the same class. The existing file changes only in that keyword.

The tests should pin down several things. The dialog must offer "doc.XAML" under the XAML filter. Saving with a full path must write the Run text, and the result must be opened through xdg-open. Cancelling must write nothing and open nothing, and in both cases no forms may be left open. Under Mono, Process.Start may throw Win32Exception. That has to be tolerated, and PATH has to be restored afterwards.